The item templates form (ItemMasterForm opened as MTmpl) has no query definition in the test harness. Its template list and the process sub panel below it therefore cannot be shown or checked. The list should show the XTMPL templates. Selecting a row should make the sub panel show that template's first process slot under the plain column names the form's code expects, such as KOUTWCODE.

The query-definition chain has branches for each form name and grid number, such as the XLOAD list and APick. MTmpl has no branch, so neither of its grids gets a definition. The list should read XTMPL the way the tree master QMMst reads XMMST. That means the list gets alias t1 and the sub panel gets t2, both keyed on CID and ordered on the alias's TREE column. GetSubData filters the sub panel on t2.CID. The form's code copies the sub panel's KOUTKBAN .. KOUTTAXKUBU columns into the template's numbered slots. XTMPL only holds numbered process columns like KOUTWCODE1. For grid 1, I alias each first-slot column to its unnumbered name (t2.KOUTWCODE1 as KOUTWCODE, and so on) instead of renaming anything in the form. The suffix list should match what the field definitions give for XTMPL; that mapping still needs a check against the definition file.

The test inserts one XTMPL row with CID 901 and code RT01, with KOUTWCODE1 set to RB01. It opens the form with fcMTmpl and clicks BtnAll, then sets the current cell on the RT01 row and fires On_AfterScroll. It asserts that the sub panel's first row carries RB01 under KOUTWCODE. The finally block disposes the form and turns AutoTask off.